The master-domain handling in VdcBLL does not build. It refers to an action type, `VdcActionType.ReconstructMaster`, that does not exist. It also imports a `VdcBLL.Commands.StoragePool` namespace that is not there. Deactivating or detaching a master storage domain should trigger master reconstruction again through the real action type.

When the storage domain's `storage_domain_type` is `Master`, the command sets `TransactionScopeOption.RequiresNew` on its parameters. It then calls `Backend.Instance.RunAction` with `VdcActionType.ReconstructMaster` and a `ReconstructMasterParameters` built from the pool id, the domain id and `true`, and marks itself succeeded. That enum member name does not match any entry, and the `VdcBLL.Commands.StoragePool` using points at a namespace that does not resolve. Sibling commands have the same kind of drift, for example `AttachNewTag` versus `AddTag` and `MaintenanceVds` versus `MaintananceVds`. So these references are probably stale names, not missing features.

I'll switch the call to `ReconstructMasterDomain` and leave the parameters and the transaction scope as they are. I'll drop the bad using and add `VdcDAL`, since types here probably come from there; that still needs a compile check. I'm not inventing a new action, because the registry already has the right one. A test should pin down that a master domain dispatches `ReconstructMasterDomain` with the pool and domain ids and `true`.